The shop manager has three robustness problems. Offer lookup keeps scanning after it has found a match. The coin-pack discount ratio can divide by a zero pack price. Weighted random selection can read past the end of its probability array. Each should behave predictably so the shop does not show bogus values or crash.

Three spots in ShopManager need fixing. When matching offer infos, the inner loop assigns newOfferInfos[i] and sets isInfoFounded, but it keeps iterating. A later match can overwrite the first one, and the remaining iterations are wasted, so I stop at the first match. The ratio calculation already returns 0 when packCoinsCost, defaultCoinsCost or defaultCost is zero, as its comment describes, but packCost is not checked. Since packCost is probably a divisor, a pack whose store price is still unknown produces infinity or NaN. I add it to the same guard rather than clamping afterwards.

In the weighted pick, the while loop subtracts normProbabilityArr[j] from randVal until the entry is no longer smaller. Float rounding in the normalized values can leave randVal still larger at the last index, so j runs off the end. Bounding j at Length - 1 makes the last entry absorb that remainder. Tests should cover duplicate offer matches, a zero packCost returning 0, and a randVal just under 1 always yielding a valid index.